Many GPS receivers send RMC sentences with the magnetic variation fields empty. Today, parsing such a sentence fails when it reads the variation, so the position, course and speed in it are lost. These sentences should still give a fix, and the last known variation should be kept.

The RMC handler takes the regex match groups, builds course and speed vectors from SOG and COG, and then calls double.Parse on g["MagVar"].Value without any check. When the receiver leaves the variation blank, that group has no match. Its Value is an empty string, so Parse throws before the Warning flag is even read, and the whole sentence is dropped. The fix is to read and apply the variation only when g["MagVar"].Success is true. Otherwise _MagVar keeps its earlier value. I prefer that to resetting it to zero, because a stale but real variation beats a made-up one.

The regex probably has to allow the MagVar and MagEW groups to be optional, so the sentence still matches when they are empty. That needs a look in the pattern definition. Tests should feed one RMC sentence with the variation and one without, and check that the second still gives a fix and leaves _MagVar unchanged. A "W" value should come out negative.